The record of the longest run of adjacent columns whose visible cells all show one symbol is wrong. A run of three uniform columns from column 0 is stored as one column. Rows above a column's start offset affect the check. A run on a later spin is compared against the previous spin's record and can be ignored. Each spin should record its own longest run, judged on visible rows only.

Right now each column's reference symbol comes from row 0, and the inner scan runs from row 0 up to colIndex[k] plus rowCountirregular[k]. For any column with a non-zero offset, hidden rows above the window decide whether it counts as uniform. The run bookkeeping is also broken. When a uniform column is recorded, pv goes into startIdxandNColsMatched and is then reset to zero straight away, so the next uniform column starts counting again from 1. A run that begins at column 0 therefore ends up stored with length 1. Finally, startIdxandNColsMatched is never cleared at the start of the calculation. A later spin's run that does not start at column 0 must beat the previous spin's length before it gets stored.

I'll read the reference symbol from colIndex[k] and start the scan there. I'll reset pv only in the branch where a column breaks the run, which is also where inc moves to k + 1. I'll set startIdxandNColsMatched to the fresh pv at the top of the method. Because Vector2 is a value type, the stored copy has to be refreshed on each extension, and the existing condition probably does that. A test should pin two things: columns 0 to 2 uniform with column 3 mixed gives (0, 3), and a following spin whose run covers columns 1 to 3 gives (1, 3), not the earlier record.